Once host and client agree on an online free-for-all match, both sides record the match id, map and mode, but nothing confirms the game then starts that match on the agreed map. Booting the game should land in the menu, and agreeing a match should bring the client into a ready match on the host's chosen map.

Today the pairing helper boots the game and ignores what it returns. The match test stops once the client's session mirrors the host's match id, map and free-for-all mode. So agreement on paper passes even if the game never leaves the menu or loads the wrong map index. I want the boot to hand back the director, so the helper can assert that a fresh boot starts in the Menu phase. That checks the starting state every later step depends on.

After the session checks, the test should pump frames with RunUntil, up to the 10f limit, until three things hold: OnlineMatch.I exists, it reports Ready, and GameDirector.I.MapIndex equals host.Map. Loading is asynchronous, so a single check right after agreement would probably be flaky. The menu probably turns play input off. An input test that runs after a boot then has to switch GInput back on itself.